The skill tests carry private copies of helpers that other test classes already have or also need: a mouse click at a world position, a shortest-way search through the level's rooms, and the start of a new game whose team holds given items. The fight tests repeat that new-game setup inline as well. Each copy can drift from the others, so a fix in one place leaves the rest behind. The tests should share one click, one way search (able to seek the nearest room that meets a condition, not only a fixed room) and one new-game-with-items setup, and behave as before.

Right now SkillTests has its own Click, which moves the mouse to the camera's screen point for a world position, steps a frame, presses the left button, steps another frame and releases. It also has WayTo, a breadth-first search from the current room whose goal defaults to a room not yet fought that has a unit layout. It never steps into a Quest or QuestExtra room and it rebuilds the door list by walking the predecessor map back. NewGame goes to the main menu, starts a Default game with the team's Items replaced in a clone of Loader.data["Game"], and waits up to 1200 frames for GameHost.SessionBegan. FightTests repeats that same setup inline, and DungeonTests already has a Way search, but only toward one fixed target room.

The problem is the duplication. DungeonTests.Way and WayTo are the same algorithm with slightly different stopping rules. The new-game setup exists twice word for word. DungeonTests already exposes a Click taking a world position, which probably does the same thing as the private one, though I still need to check that it presses and releases the same way before relying on it. I want one copy of each.

For the search, I'm not keeping WayTo and having DungeonTests call into it. I'm generalising DungeonTests.Way instead. I add an overload that takes a goal predicate and returns the way to the nearest room other than the current one that meets it. The fixed-target overload then becomes a thin call to it. That overload has to keep its old answer when the target is the current room. The old loop stopped at once because the current room was already in the map, and it returned an empty way. A goal search skips the current room, so the target overload has to return an empty list itself in that case. Unreachable targets still give null.

Quest rooms need care. The old Way let the target through even when it was a quest room. With a predicate, the matching rule is that a neighbor is admitted if it satisfies the goal or is not of the excluded quest types. Which types are excluded depends on throughQuest, as before. WayTo skipped quest rooms outright, even as goals. So its replacement puts "not Quest or QuestExtra" into the goal and calls Way with the default throughQuest of false. That way quest rooms are neither goals nor passed through, which is what WayTo did. The boss search in SkillsAndAttacksOfTheFieldedEnemiesAct calls Way with a boss predicate directly and keeps its fallback to an empty list when there is no way. ThreeOfAClassSummonTogether still iterates WayTo() without a null guard, as it does now.

The new-game setup moves into TestRun as NewGameWithTeamItems. It uses the fully qualified JObject type there, and its body is unchanged, including the 1200-frame wait and the "no session" message. SkillTests and FightTests both call it, and that removes the comment-and-body copy in SkillTests. Separately, MouseUITests has the camera-settling wait written twice, and I fold that into a small helper while I'm at it. Enter in SkillTests switches to DungeonTests.Click. InDungeon and the rest of Enter stay as they are.

To check it, the existing skill, fight and dungeon tests should pass without any change to what they assert. Any test of Way should pin down three cases. The way to the current room is empty, not null. An unreachable or quest-blocked target gives null. A quest room that is itself the target is still reachable when the search passes only through ordinary rooms.